The symbol library window's code is hard to follow because several fields and a method have meaningless names: the current library, the node being dragged, the show-translation flag, and the text translation routine. Give them descriptive names so maintainers can understand and change this code safely.

In this file, the constructor stores the standard symbol tree both on the standard tab page's Tag and in the field _f12e9_, then checks its force_read_only flag to choose the tab image. Later it seeds MenuItemShowTranslations.Checked from _f12f2_. Elsewhere, _f12e9_ is the library whose _top_node is hit-tested during a move and whose _changed flag is set. _f1377_ is the node being dragged, and _f12f2_ decides whether "~"-prefixed strings are handled as translation keys when drawing. None of these roles can be seen from the names, so I rename them to currentLibrary, dragNode and showTranslationIdents, and rename _f130e_ to TranslateTexts.

This is a pure rename, so behaviour must not change. Every reference in the partial class files has to change together, or the build breaks. That includes the drawing code, the mouse-up move handling and the library loading. Other opaque names such as _fdbf_ and _f12ed_ can wait for a later pass. The check is a clean compile plus a quick test of dragging a node, toggling translations and opening the standard tab.